Deleting an uploaded CDS document does not reliably find that document's metadata in the document store. The lookup compares the requested document ID against the wrong field of each stored entry, so the right entry can be missed and the delete can fail or report a fault. The delete should find the entry whose own ID matches the requested document ID.

The delete handler maps the request's declaration and document identifiers to domain identifiers. It then asks DocumentStoreServiceClient.GetDocumentMetaData for all metadata attached to the declaration and picks, through With and FirstOrDefault, the first entry whose DocumentIdentifier equals documentIdentifier.Id. The request carries the document's own identity, and in the store that identity is probably the entry's Id, not DocumentIdentifier. When no entry matches, documentMetadata comes back null and goes into HandleFaultStates alongside the CDS metadata from m_DataProvider. So a real upload is probably reported as missing, or the wrong entry is picked. I only need to change the predicate to compare metadata.Id with documentIdentifier.Id. Matching on a different field, or on the CDS record from GetCdsUploadDocumentMetaDataToDelete, would change what the fault checks mean. I also want to drop the using for CYRETIX.Common.Utilities. Before I do, I have to check that With still resolves through another imported namespace, because the lookup still calls it.

Edge cases: a declaration with no documents, or no matching entry, still gives null through FirstOrDefault, and HandleFaultStates still gets it as before. A test should stub the document store with two entries on one declaration whose Id and DocumentIdentifier values differ. It should then check that the delete selects the entry whose Id matches the request, and that an unmatched ID still goes down the fault path.